The project no longer builds because several calls use argument names and orders that the methods they call do not accept. This includes the shutdown endpoint and the tray exit. Both should compile again and still exit with code 0 and keep their distinct reason text.

The shutdown endpoint sleeps for 150 ms and then calls Program.BeginBackgroundShutdown with named arguments code, force and reason. If that call throws, it falls back to Program.SafeShutdown with the same arguments and the reason "shutdown_endpoint_error". ExitApp makes the same kind of call with yet other names: exitCode, terminateIfNeeded and source. The two callers disagree with each other, and probably with the declarations, which appear to take a code and an exitReason with no force flag. Named arguments that match no parameter stop the build.

I will pass code: 0 and exitReason at both call sites and in ExitApp. I will also update the comment so it no longer claims the fallback keeps a force flag. Dropping force: true means any forced termination now depends on the methods themselves, so I still need to check that a shutdown still ends the process. The same mismatch shows up elsewhere, for example in SimOperationRecovery, EnsureFinalLoadsheetPlan, EnsureBbs757DoorStateAsync and the GSX fuel-job helpers, and those calls have to be fixed too. A test should confirm that the endpoint starts a shutdown with code 0 and the reason "shutdown_endpoint", and that when that call fails the fallback runs with "shutdown_endpoint_error".